When I open the COM port settings while no port is selected in the port list, the port name I saved earlier is lost. The settings dialog should keep the saved name. Separately, the port list's owner-draw code leaks a brush on every item it paints.

Before opening ComPortSettingsForm, the handler closes ConfigurationSheet.SerialPort and sets PortName from comPortComboBox.SelectedItem. When nothing is selected, the cast gives null and the assignment runs anyway, so the saved name is dropped. That can happen when the saved port is not one the system lists. My fix falls back to the current PortName with a null-coalescing assignment. I could skip the assignment when there is no selection, but the one-line fallback is clearer and keeps the close, set, dialog order intact. I also add a comment saying that the saved name is kept.

The owner-draw handler creates a new SolidBrush for each item and never disposes it. Wrapping it in a using block fixes that. The radio list box draw handler has the same pattern and needs the same fix.

A test should set an unlisted port name, call PortSettings, and check that PortName is unchanged and that exactly one message is recorded for the closed dialog.